When a category is added, anything bound to the filtered protocol list does not refresh. The rebuilt protocol list is never announced, so the UI keeps showing stale protocols under categories. Adding a category should notify listeners that the filtered protocol list has changed.

The categories view model rebuilds ProtocolViewModelList when categories change. It appends a view model for each protocol, but it raises no change notice for FilteredProtocolViewModelList. That property is recomputed on each read and has no backing field whose setter could fire PropertyChanged. Bindings therefore never re-read it, and hidden or regrouped protocols stay stale on screen. The fix I'm choosing is to call OnPropertyChanged("FilteredProtocolViewModelList") at the end of the rebuild. The other option is to cache the filtered list and raise the notice from a setter, but that would add state that must be kept in sync with the Hidden flags, so I'm not taking it.

Other paths such as Rename or MoveUp probably rebuild through the same routine, but I still need to check that. In CategoryTests I subscribe to PropertyChanged, collect the property names, call Add, and assert that "FilteredProtocolViewModelList" is among them.